In ReferencePlaceholder, the property descriptors and property lists behave as per-instance state. They describe the type, not any single placeholder. We want them held once per class, the same way the other model classes are being changed, so every placeholder shares one set. Merge and name-editing code must keep working unchanged.

Today ReferencePlaceholder reaches its descriptors through the instance. The merge code calls AbstractExpression.SetExpression with this.StylePropertyDescriptor, and IObjectWithWritableName.NamePropertyDescriptor returns this.NamePropertyDescriptor. The descriptor metadata is probably being moved to type level across the model, since Image, ForEach and WebReferenceGenericInputParameter get the same treatment. Once those members are static, C# rejects access through this, so every such qualification has to go. Each remaining reference then resolves to the class-level member.

I'm adding three static lists to the class: specificProperties, inheritedProperties and propertyCollection. They cache the descriptor sets per type rather than per object, which matches the pattern in the sibling classes. I'll keep the explicit interface property so callers of IObjectWithWritableName still get a descriptor, just from the shared one. The Style merge lambda that maps foreign objects through MatchTree.ForeignToLocal stays as it is, along with the match reuse after it. Other references in this file that still go through this need a check. A test should pin down two things. Two placeholders must return the same NamePropertyDescriptor instance. Merging a foreign Style must still set the local expression and carry over its match.